In the "buffwall" collision branch of GetHeroS, the code that turns the object's heading back toward the world origin uses an unclear one-letter vector name and a throwaway quaternion local. Readers have to decode it. The code should read plainly, and behaviour must stay exactly as it is.

On hitting an object tagged "buffwall", the handler takes the vector from the current position to Vector3.zero and zeroes its z. It measures the signed angle from Vector3.up to that vector around Vector3.forward, builds a z-only Euler rotation and assigns it to transform.rotation. After that, mySP, if set, is reset to identity. The logic is right. The problem is readability: the offset is called A, and a local named quaternion exists only to be assigned on the next line.

I'll rename A to dir and assign Quaternion.Euler(0, 0, angle) directly. I won't rework the math, for example with Quaternion.LookRotation or by setting transform.up. That could change behaviour when the object sits exactly at the origin and dir is zero, and this edit should change nothing. No other code should depend on these locals. A check would confirm that the rotation after a buffwall hit still points toward the origin and that mySP still resets.